Campaign stages are meant to upgrade one of the player's cards the first time the stage is won. Stage 1, for example, should turn Town Guard (card 21) into Exiled Guard (card 167). Today a first win of such a stage does none of this. The server does not record the upgrade, the player keeps the old card, and the campaign map gives no sign that anything changed. The wanted outcome has four parts. The first win records the upgrade on the server. All of the player's copies become the upgraded card. The deck builder offers the new card and no longer offers the old one. On returning to the map, a panel shows the card before and after.

A campaign match ends when a player's board reaches its wins. The results display is then clicked through and the game returns to the singleplayer map. The map only shows the current mode and sets BInitiated. The black cover from the transition has to lift once the mode is shown, and its fade-out should surface anything pending. That is where a campaign upgrade belongs, shown ahead of the pending quests so the player sees the card change before anything else. The panel itself is a closable prefab under Global_Gameplay_Objects. It holds a FromCard and a ToCard so both cards sit side by side. Putting it on the cover's fade-out, rather than popping it up straight after the results, keeps it from appearing while the screen is still black.

For the data, the upgrade has to be recorded server-side as an entry in the player's "upgradedCards" list with "from" and "to" ints. The client profile also needs an UpgradedCards map from old ID to new ID, and its CardsIDs must have every copy of 21 replaced by 167. DeckBuilderManager's visibility check then has to agree with that: 167 becomes available and 21 does not. Edge cases still need a look. Only the first win should record an upgrade, so replaying the stage must not add a second entry. Losses must never trigger it.

The test follows the real flow. It logs in, opens campaign mode and confirms 167 is not yet visible in the deck builder. It starts the stage-1 match, redraws, and forces the end by setting Player1's board Wins to 2 and calling EndGame. It then clicks the results and waits for the UpgradeCardPanel. It checks that ToCard is 167, and that there is exactly one server entry from 21 to 167. It also checks that the profile maps 21 to 167, that the player holds three copies of 167 and none of 21, and that deck-builder visibility has flipped.